The test fixture that writes a game in an arbitrary position also offers a "black to move" mode. That mode fakes the turn with hand-written database rows that may not match what the site itself records. Positions should only be written with white to move, so that any test needing black to move reaches it through a real white move.

Today `Site.Game` takes a `blackToMove` flag. When it is set, the flag writes 1 into the `Result` column of `Games` and inserts a `Turns` row with `Number` 1 for the new gid. That guesses at how the application stores whose turn it is. `Result` reads like the game outcome rather than the side to move, so the fake state is probably inconsistent with a game that really reached that point. Tests built on it could pass or fail for the wrong reason. I could try to make the fake rows more faithful, but that just copies more of the site's storage rules into the fixture. It is simpler to always insert a fresh white-to-move game, with `Result` 0 and no `Turns` row, and let the site produce black-to-move states itself.

The helper's comment has to say that positions are written with white to move. `Play` in `GameTests` forwards the flag, so it loses the parameter too. Any test that called `Play(..., true)` needs reworking: it should set up the position, then have white make a legal move through the browser before black acts. I still need to search for such callers. A test should confirm that black cannot move first in a freshly written game, and that black can move after white's move.